Two menu bugs need fixing. After a jewel purchase, closing the jewel shop and opening it again leaves the shop panel invisible instead of fully shown. After the crown cheat, the top bar's crown label does not update to the new crown count. Both leave the menu misleading after ordinary use, and the fixes should be pinned by tests.

Today the menu tests complete an IAP sapphire purchase and check only the sapphire balance and that ads stop loading. Nothing reopens the shop afterwards. The crown test checks only ruler.Crown after clicking CheatCrown, not what the top bar shows. Probably the purchase flow leaves ShopJewelController's panel faded or mid-transition, so a later SHOW_SHOP_JEWEL does not bring its alpha back to 1. The cheat probably sets the ruler's crowns without refreshing TopBarController's crownLabel. I'll fix these in the controllers themselves, not work around them in the tests, and I still need to look at where each state is reset.

For the shop, the test clicks HIDE_SHOP_JEWEL, waits 2, clicks SHOW_SHOP_JEWEL, waits 2, then asserts panel.alpha equals 1f. For crowns, after the first cheat click it asserts crownLabel.text is "50", right beside the existing ruler.Crown check. These go in alongside unrelated battle and world fixes made at the same time.